When a row from the multi-condition grid is applied to the main form's analysis, the analysis progress bar does not take that row's repeat count as its end, as it does for a single condition. Progress then cannot reach the end of the fit cleanly. The bar should follow the applied row's Ana_Repeat, and defaults set at startup should survive a later settings reload.

Today ReadCondition applies a row's values into Set_Cnt.Default and restores the saved values when the row fails. When the row succeeds for a form, it does nothing more. The single-condition path sets the analysis bar's end from Ana_Repeat, and the row path skips that. So the bar keeps whatever end it had before, and reporting progress equal to the row's repeat count can overrun it or stop short. The smallest fix is an else branch in ReadCondition, taken when ok is true and form is non-null, that calls form.State.SetAnaBarMax with the row's Ana_Repeat. I put it there rather than in each caller because ReadCondition is the one place that knows the row actually applied. The form-null case stays untouched, since there is no bar to set. Separately, the startup code fills in defaults such as File_Basicpath, and I want a Save right after that so a later SetCntReload does not drop them.

For the test, I switch the INPUT row's repeat from 40 to 100 and assert that Ana_Repeat is 100. I then call SetProgressAna with that value, which checks that the bar's end now reaches at least the row's repeat count. I probably need to check which bar end 100 actually distinguishes from.